When the reminder's expand panel is closed after its content has been set, the confirm handling can run more than once. The first close also fires the listener registered at setup. Each close should run the confirm handling exactly once, however often content is set.

Right now InitUI registers an OnClose listener on expandUI that checks onConfirmDispatcher. SetReminderExpandContent then stacks a second listener that calls RemoveAllListener and also checks onConfirmDispatcher. On the first close both are attached, so the confirm path probably runs twice. Depending on how the event iterates while its listeners are being cleared, it may run in an order I can't rely on. Calling SetReminderExpandContent twice before a close also piles up copies.

I'll clear OnClose at the start of SetReminderExpandContent, before adding its self-removing listener. That way exactly one listener exists per show. I'm not removing the InitUI listener altogether, because it still covers closes that happen before SetReminderExpandContent is first called. Both comments need rewording to match the new behaviour. A test should set content, close, and assert the dispatcher fires once. It should also cover a repeated set-then-close, and two sets followed by a single close.